In the app-only deals list, a recycled row can show the wrong promotion image or sticker when scrolling quickly, because an image that finishes downloading late is applied to a row that now shows a different deal. Tapping the "load deal to club card" button on a recycled row can also fire several times or act on a deal that was shown earlier in that row. Each row should only show its own deal's images, and each tap should load exactly the deal currently displayed, once.

In the bind method for the app-only deals adapter, I fetch the promotion image and the sticker image with awaited calls to ImageDownloadHelper.GetObjectFromDatabase and then decode the bytes into the row's image views. While that await is pending, the RecyclerView can recycle the holder for another position. The continuation then writes a bitmap meant for the old deal into a row that now shows a new one. On top of that, each bind attaches a new lambda to LoadDealsToClubCardButton.Click with +=, and nothing ever detaches the earlier ones. A recycled row collects handlers, so one tap can set SelectedDealObject and run LoadDealToClubCardCommand for each deal that row has shown.

For the images, I'll check after each await whether holder.AdapterPosition still equals the position I was binding. If it doesn't, I return and leave the views alone, and the newer bind handles them. That means a stale load simply gets dropped. The alternative would be canceling the download, but the helper probably doesn't take a cancellation token, so this check is the lighter fix. If the holder is detached, AdapterPosition is probably NO_POSITION, which won't match, so that case is covered too. For the click, I keep the current handler in a new EventHandler property on AppOnlyDealsViewHolder. On each bind I unsubscribe the stored one before assigning and subscribing the fresh handler, so only one handler is attached at a time. The constructor's listener wiring I leave as it is.

A test should bind a holder, rebind it to a different position before the image task finishes, and confirm the late result doesn't change the views. A second test should rebind a holder several times, tap once, and confirm the command runs exactly once, for the latest deal.